Today a payroll electronic document can be adjusted again while an earlier adjustment for it is still pending or awaiting the DIAN's response. That creates conflicting adjustments and uses up extra numbers. A second adjustment should be refused until the first one is resolved, with a clear message.

The adjust path in PayrollElectronicService already rejects a document that has been superseded, with the payroll_e.superseded conflict. After that check it gathers the employee's run lines for the month and calls settings.TakeNumber(true), which reserves a consecutive. Nothing stops a user from submitting a second adjustment while the first is still Pending or Sent. Those adjustments have no answer yet, so the superseded check probably doesn't fire for them. I'll add a query for any PayrollElectronicDocument whose ReferenceId is this id, whose Kind is Adjustment, and whose Status is Pending or Sent. If one exists, I'll throw a Conflict with code payroll_e.adjust_pending.

The check has to come before TakeNumber so a rejected request doesn't consume a number. Adjustments in other statuses, such as rejected ones, must not block a retry, and that's why the filter lists only Pending and Sent. Tests should cover three cases. A Pending adjustment and a Sent adjustment must each block a second request without advancing the consecutive. A rejected adjustment must still allow a new one.